When talking cards are included, the region card pool can contain the same card twice. A talking card already in the region's list shows up a second time, which skews draws toward it. Also, the Arachnid tribe isn't being applied to every spider card. Both should work correctly.

The region lookup builds `cards` from `ScriptableObjectLoader<CardInfo>.AllData`, filtered by the "telrorex" region, Nature temple and unlock state. When `talkingCards` is set, it appends the whole result of `GetAllTalkingCards()`, so any talking card that already matched the region filter ends up in the list twice. I'll filter the talking cards so only ones not already in `cards` are added. That keeps the list's order. Converting to a set would be an alternative, but the method returns a `List`. Contains is linear, but the lists are small. This assumes `GetAllTalkingCards` returns the same `CardInfo` instances from `AllData`. If it builds copies, reference equality wouldn't catch them, and that still needs a look.

In `AddArachnidTribeToCards`, the spiders come from `CardManager.AllCardsCopy`, and copies don't persist edits back to the real card objects. I'll search `AllData` instead, matching the source the region lookup uses, so the tribe is applied to the real instances. A test should check that a talking card in the region appears exactly once, and that spider cards carry the tribe afterward.